Several spots in the common controls code assign a value to a throwaway local and then copy it into a property on the next line. Examples are the separator object's size and the table's hit-test callback. This adds noise for readers. The values should be assigned directly, with behavior unchanged.

In the separator update, the code copies base.Size into object1size and then sets object1.Size from it. When wiring the native table, it creates a HitTestCallBack local, callback2, from the HitTestCallBack method and then assigns it to m_actualTable.HitTestCallBackDelegate. Neither local is used again. I can assign base.Size straight to object1.Size, and rely on C# method-group conversion to assign HitTestCallBack directly to the delegate property. The delegate still gets set before OwnerGridView.GcMvScene.AddObject runs, so the comment's ordering guarantee still holds.

I am leaving the PrepareDrawCallBack local named call alone in this pass. It is harmless, and trimming only these two keeps the change small. If Size is a value type, the copy semantics stay the same either way. The same cleanup is happening in the photo window's layout code. A test only needs to confirm that the separator size and visibility follow the control, and that hit testing still reaches HitTestCallBack.